The login form tests never check what happens when the user leaves. Cancelling a cached login is never shown to dispose the form. Closing the program after a successful connection is never shown to run the logoff action on the backend. Both exits need coverage so regressions in shutdown behaviour get caught.

The cached-server-list test opens a second login form and checks that its ddServerList matches the fetched one, then stops. I want it to also invoke buttonCancel_Click on that cached form through the Call helper and assert that the form ends up disposed. In the unreachable-server test, the form hides once the connection to the second server starts colorun.exe. I'll close it there and pump until the backend log records "acme.ccsales started Z:\apps\logoff.bat". The backend stops only after that, so the logoff reaches a live backend before the rest of the test restarts it with only the unreachable server.

Closing forms mid-test means message boxes may appear on whichever thread drives the form. The helper's static closer timer, which answers those boxes, is shared today. A WinForms timer belongs to the thread that created it. So I'll mark that field ThreadStatic, letting each test thread keep its own timer instead of touching one made on another thread. The tests should pin down disposal after cancel, the logoff entry in the log, and no unexpected messages.